The routine in Beaver.Commands that adds a zero point to a vertical measure chain is hard to follow. Its locals have meaningless names like num, num2, num3, num4, num5, base3 and v3, so a reader has to trace every use to learn that they hold the smallest and largest position along the view line, the indices of those points, the current point's position, the loop item and the new zero point. I want these renamed so the code says what it does, with behaviour left exactly as it is. Only the names should change.

The method builds a new MeasurePointCollection from the chain's ordinary points and skips any point flagged mIsPointNullExt. Along the way it tracks which point lies furthest back and furthest forward along the view direction. That position is the X of each view point after it passes through matrix.MultPoint, and it is kept in num5. The running minimum and maximum sit in num and num2, which start at 1E+16 and -1E+16. Their indices into the new collection sit in num3 and num4. After the loop it uses those indices to decide whether mP1 moves out to pt or snaps back onto the first point through VecXY.SounderPoint, and whether mP2 grows to pt. It then refills the chain, loop item base3, and adds a MeasurePointVertical named v3 as the null extension.

Nothing here is broken. The need is readability. The comments already explain the logic, but the code they sit above uses names that say nothing, so a reader has to keep a mental map from numbers to meanings. I'll rename num to minAlong, num2 to maxAlong, num3 to minIndex, num4 to maxIndex, num5 to pointAlong, base3 to measurePoint and v3 to newNullPoint. The "Along" names fit because the value is the coordinate along the transformed view line, not a distance or a raw X. I'm keeping the renames to locals. Pulling the min/max search into a helper, or swapping the sentinels for double.MaxValue or positive and negative infinity, would be a behaviour question and needs its own review. The comment that mentions points[num3] has to change to points[minIndex] so it still matches the code.

Every comparison stays as written. The strict < and > in the loop mean that on a tie the earliest point keeps the minimum or maximum index. The later checks of pt against points[minIndex] and points[maxIndex] are also strict. The edge cases the comments describe stay as they are. The foreach casts every point to MeasurePointVertical, so a chain with another point type still throws. A chain with no ordinary points still throws when it indexes points[minIndex]. I'm recording these, not fixing them here. Also, because minIndex and maxIndex start at 0, a chain of points whose positions all fall above +1E+16 or all below -1E+16 would silently use index 0. That stays unchanged too.

Because the names are local, nothing outside this method should need to change. The fields on mMeasureChain and the calls AddMeasurePoint, AddMeasurePointNullExt, ArrangeMeasurePoints and CreateMeasureText keep their names. It is still worth a quick search to make sure no nearby comment or code refers to the old names.

A test should pin down the behaviour the rename must preserve. When pt lies before the minimum point along the view direction, mP1 becomes pt. Otherwise mP1 becomes the projection of the minimum point. When pt lies beyond the maximum, mP2 becomes pt, and otherwise mP2 is left alone. The chain should end with its ordinary points plus exactly one new null-extension point whose mTextBrush is the brush passed in. The test should also check that existing null-extension points are not carried into the rebuilt collection.